The construct-level A* search in the 2D nav mesh names its variables confusingly. `targetNodes` actually holds a construct, and `start2` tells the reader nothing. This makes the pathfinding hard to follow. The variables should have names that say what they hold, and the behaviour must stay exactly the same.

In the construct pathfinding routine, I resolve both endpoints through `_navRef.GetConstructForNodes` on `target.interpNodes` and `start.interpNodes`. The start result goes into `start2`, is null-checked with a warning, and is seeded into `openSet`. The target result goes into `targetNodes`, and the loop compares `current` against it by reference to detect the goal. That name suggests a node list rather than a `NavMesh2DConstruct`, which misleads anyone reading the goal test.

I'll rename them to `startConstruct` and `targetConstruct` and update every use: the null check, `openSet.Add`, and the equality test. This is a local rename only. I'm not touching the reference-equality goal check, the empty-list return on a null start, or the lack of a null check on the target. Related renames in sibling files, such as `otherPos` to `construct` and `fac` to `link`, follow the same intent. Since behaviour is unchanged, the existing pathfinding tests should pass as they are. One worth keeping checks that a start with no construct still returns an empty list.